The data contracts in the OO4Service namespace are mostly empty shells. Responses for company settings, customer lookups, contacts, customer search and single-article lookups carry only a state and an error message. Create-customer requests carry nothing, and order heads and rows have no fields at all. A client therefore cannot send or receive the customer, article, order or settings data these calls exist for. The contracts should carry the real business fields so that customers, contacts, articles and orders can round-trip through the service. Order creation should also accept an explicit order number.

Right now the OO4Service contract classes are skeletons. The response types for company settings, customer, article and contacts each expose only State and ErrorMessage. CreateCustomerRequest inherits from GenericRequest and declares nothing of its own. SearchCustomerResponseItem, OrderHead and OrderRow are completely empty. CreateOrderRequest already has CustomerNr, DeliveryDate and YourOrderNr but no order number. Any serializer working over these types can only move the status fields, so the endpoints built on them cannot return useful data. That is the gap to close.

I want the customer shape to be identical wherever it appears. That covers the single-customer response, CreateCustomerRequest and SearchCustomerResponseItem: Nr, Name, OrganisationNo, contact fields, billing address, delivery address, country code and name for both, and Currency. I could pull these into a shared base class or a nested Customer object, and that would reduce duplication. I am keeping them flat instead. The requests already derive from GenericRequest, and the responses carry State and ErrorMessage at the top level. Flat properties keep the wire format simple and match how the existing fields are laid out. The cost is that three lists have to stay in sync by hand, so I will copy them carefully and in the same order.

For contacts, the response gets a list of GetContactsResponseItem, each with Name, Telephone and Email. The article response gets identifying and descriptive strings plus QuantityInStock, Available and Price as nullable decimals. Nullable matters here: a missing stock figure should arrive as absent, not as zero. The company settings response gets nullable ints and bools, plus two string defaults for the user-to-salesman and user-to-our-reference mappings. These are upper-cased names, presumably mirroring setting keys, and I keep them exactly as named because clients will bind to them. Nullable lets the service say "not configured" instead of false or zero.

OrderHead gets OrderNr, customer and address fields, references and seller, delivery way, project, profit centre, a nullable DeliveryDate, and three status booleans: Delivered, Cancelled and Not_Done. The property names YourReferens and OurReferens are spelled that way, and I leave them as they are. Existing field names such as CustomerNr in CreateOrderRequest set the convention. OrderRow gets RowNr, IsTextRow, ArticleNr, Text, Unit and nullable quantity, price and discount. A text row has no article or price, so those values must be allowed to be empty. CreateOrderRequest gains a non-nullable int OrderNr. A client that omits it will send 0, so the handler probably needs to treat 0 as "assign a number". I still need to check that.

Beyond this file, the logistics contracts need their ReportBackDeliveryRequestItem filled in with row, article and quantity fields. The service implementations that populate these responses must also be wired to set the new properties. Otherwise they simply serialize as null or default. I need to look at each handler to confirm the mappings exist.

A test should serialize and deserialize each contract and check that every new property survives the round trip, including nulls in the nullable decimals, dates and bools. It should also confirm that a CreateCustomerRequest and a SearchCustomerResponseItem with the same data produce matching field sets. For orders, a test should cover a text row with no article and no price, and a create-order request sent without an explicit OrderNr.